The project no longer compiles: this data file imports namespaces (the ILRuntime ones, TorroNia.Json, Model) that the project no longer provides. It needs to build again without changing behaviour. Login responses parsed into BaseResponse should keep working with Unity's serializer.

This file in the Data namespace holds EventDefine, the login-complete event args and the PC login response type BaseResponse. It opens with usings for ILRuntime.Runtime, ILRuntime.Runtime.Enviorment, ILRuntime.CLR.TypeSystem, ILRuntime.CLR.Method, ILRuntime.Mono.Cecil and its Pdb reader, plus TorroNia.Json and Model. Nothing in the types I'm keeping appears to need them, and all of them except ILRuntime.Mono.Cecil and its Pdb reader now fail to resolve, so each of the rest is a compile error. I could try to restore the dependencies, but the rest of the codebase is also dropping these imports and getting small local definitions of the types it actually uses. So I'm deleting the dead usings rather than reviving them. I keep System.Collections.Concurrent, UnityEngine.Networking, TorroNia and Ma.

BaseResponse has only public fields like status and is meant to be filled from JSON. I'm marking it [Serializable] so Unity's serializer handles it, including when it is nested in another serialized type. Other files still need a look for leftover imports. The check is that the project compiles and that a sample login reply still fills status.